The Daily Challenge page in the challenges menu shows nothing about the player's progress. Opening it should show how many of the day's four pieces have been collected, as "Pieces: N/4", and how much time is left on the current challenge. Without this, players can't tell how close they are to finishing or when the challenge resets, so the feature is hard to follow.

The challenges script already switches on the menu index when a page is shown. Missions refreshes its progress bar and multipliers there, and Leaderboard gets its own branch. The DailyChallenge page has no branch, so its labels never get values. The daily challenge state lives with the powerups, and PowerupController is the component that tracks collected pieces and the challenge timer. So I'll fetch PowerupController from "Player" in Start, the same way the other controllers are fetched. When the DailyChallenge menu opens, I'll fill its "Text_Pieces" label with "Pieces: " + getDailyChallengeCollectedCount() + "/4", and its "Text_Time" label with computeDailyChallengeTimer(). I'm filling the labels on open, not every frame, to match how Missions is handled. The catch is that the timer won't tick while the page stays open. If that matters, it probably needs a look later.

The page prefab must have children named exactly "Text_Pieces" and "Text_Time". Otherwise Find returns null and the page throws when opened, so I still need to check the prefab. The total of 4 is hard-coded in the label text, so it has to match whatever piece count PowerupController uses. A test should open the daily challenge page after collecting some pieces and check that the pieces label reads the right count out of 4 and that the time label is not empty.